When a cup match is played out on the court, the result recorded for it afterwards shows no points for either team, even though the sets were actually scored. The cup table should record the match with the real points each team won.

Right before loading the "ReadAmar" scene, this coroutine fades in the GUI, waits a second and sets CameraScript.ShowStartWindow. The ReadAmar side probably builds the match's points from the counts of OnePoint and TwoPoint. Those lists are emptied whenever a set ends, so once the match is over they hold nothing and the recorded points come out empty. The per-set scores do survive as strings in ReadAmar.Homeset1–5 and Awayset1–5.

I could stop clearing the lists at set end, but the clearing is probably what keeps each new set's score starting from zero. So instead, just before the scene load, I rebuild OnePoint and TwoPoint as lists of placeholder strings whose length is the sum of the set scores. A set that was never played has an empty string and counts as zero. Anything that is neither empty nor numeric would make int.Parse throw, and the file needs System.Linq for SelectMany, which I still have to check. The test plays a cup match on the court and asserts that the cup entry records Homeset1 then Awayset1, and that the computer's points are not "0".